The start menu offers "Clear Save Game" whenever a storage device is connected, even on a first start with nothing saved, and it keeps offering it after the save has been cleared. The option should appear only when save files actually exist.

HasSaveData today only checks that m_storageDevice is non-null and connected. Any attached device therefore counts as having save data, whether or not the "ReturnAllRobots" container holds anything. The menu probably uses this result to decide whether to list "Clear Save Game", so the entry shows on a fresh start and still shows after the files are deleted.

I'll keep the device check as an early false, then open the "ReturnAllRobots" container and look for *.sav files in its path. Those are the files the clear path removes, so both sides agree. Directory.Exists guards against a container path that isn't created yet. The container is disposed with using. I'm adding a Globals.AlwaysHasSaveData override that returns true before any of this, for cases that need the option regardless. Tests should cover three things: a fresh start shows no clear option, an existing save shows it at index 2, and after a confirmed clear the folder has no .sav files and the option is gone on the next boot.